The brush editor tests never check that the two secondary popups, focus scales and relative bounds, actually write back to the brush being edited. A change to either numeric editor could silently stop updating the element and nothing would catch it. I want a test that opens each popup on a radial gradient brush, changes values, and confirms the brush reflects them.

The existing BrushEditorTests drive the editor through its private handlers with the Call and Field helpers. One example is firing brushSelector_AfterCloseUp and then checking sample.BrushElement. None of them go through the focus-scales or relative-bounds paths. I'll write a test that hosts the editor and gives it a Sample holding a RadialGradientBrushElement, because that is the brush type with FocusScales. It then fires brushSelectorPopup_Click with the brushSelectorPopup button, then focusScales_ButtonClick. Next it finds the NumericUpDown controls inside ultraPopupControlContainer2's PopupControl and sets them to 0.5 and 0.25. The test asserts that the element is still a RadialGradientBrushElement and that FocusScales equals PointF(0.5, 0.25). That check pins both the value mapping and the axis order.

For relative bounds, I fire relativeBoundsPopupButton_Click, set the third NumericUpDown under relativeBounds1 to 50, and assert that RelativeBounds.Width is 50. Picking by index assumes the numeric controls are ordered x, y, width, height, or x then y for the scales. That ordering probably needs a quick look at the control layout before I trust it. I need System.Linq for OfType and ElementAt. No production code changes are expected; the test only pins down behaviour the editor should already have.